Driver-based printing reports success even when nothing prints. If the named printer does not exist, or rendering a page fails, the error is only logged and the caller still gets "true". Printing a list of bitmaps through the driver path also breaks, because the paper size is only worked out from a single bitmap. Callers need a truthful result so they can tell users that a job failed, and multi-page bitmap jobs should print every page. The job settings, such as printer name, dpi, copies, gap and threshold, should keep working as they do now.

Today the job-level routine builds a `PrinterSettingModel` from the print set. It loops over the images, converts each one to a `Bitmap` and hands it to `DriverUtil.PrintImage`. After the loop it sets `bln = true` unconditionally. `PrintImage` returns void. It wraps `pd.Print()` in a try/catch that only logs. The page handlers behind the print events also catch and log without rethrowing. So a bad printer name or a failing page handler disappears into the log, and the caller always sees success.

I'll make `PrintImage` return a bool. It returns false when the input is incomplete, true after `pd.Print()` completes, and false from the catch. The job routine then starts `bln` at true before the loop and ANDs in each page's result, so any single failure makes the whole job report false. I still want every item disposed, so I keep iterating after a failure rather than breaking out. Returning a bool fits better than letting exceptions escape `PrintImage`, because the outer routine already has its own catch and a bool contract. The page handlers are another matter. An exception swallowed inside a `PrintPage` handler never reaches `pd.Print()`, so those catch blocks need to rethrow after logging. That lets the failure surface through the print call.

The second bug is the paper size. It is computed from `_prntBitmap.Width` and `Height`, but when a caller passes only `Bitmaps` that field is null. The paper-size line sits before the try block, so it throws out of `PrintImage` entirely. I'll take the page size from the single bitmap if there is one, and otherwise from the first bitmap in the list. Mixed sizes in one list will all use the first page's paper size. That is acceptable for label jobs, where the pages are probably uniform.

A test should pin down two things. First, calling `DriverUtil.DoPrint` with a printer name that does not exist returns false. Second, a `DrivePrint` carrying only a `Bitmaps` list of two bitmaps, sent to a PDF printer, produces one PDF whose page count is two. That confirms the list path no longer throws and that the multi-page handler runs for each page. Other callers of `PrintImage` compile unchanged, since they can ignore the new return value. Whether any of them should start checking it still needs a look.